The push-gift panel test that checks the buy button's price label is fragile. It takes the first button named "Btn_Buy" under the scroll view and expects "￥ 6", but that can be the blank template button instead of the populated cell. The test should confirm that some cell's buy button shows the recharge row's price.

Right now the test waits until push is ready and m_GRoll_ScrollView.Count is 1. It then calls GetComponentsInChildren<CustomButton>() and takes the first button whose name is "Btn_Buy", and asserts its Title.text equals "￥ 6". The scroll view probably keeps a template cell as a child too. Its buy button has the same name, and its title is never filled in, so depending on child order First can pick the template and the assertion fails. Also, without includeInactive, a disabled template or cell is always skipped.

Sorting children or filtering by parent name would tie the test to the hierarchy layout. I'd rather search all CustomButtons, including inactive ones (passing true), and assert that at least one "Btn_Buy" has Title text "￥ 6". The check has to be null-safe, using Title?.text, because the template's Title may be missing. What the test needs to pin down is that the populated cell shows the recharge price, not which button comes first.